When only certain work item types are selected for fetching and one of them has a name containing "All" (for example "Allotment"), the fetch treats the filter as "every type" and returns work items of all types. A type name that merely contains "All" should be treated as a normal type filter, so only that type's items come back.

Today GetAllWorkItems checks filters.Contains("All") to decide whether to query every type in the project. Its own comment admits that this also matches names such as "AllTasks". So a filter like "Allotment," takes the all-types branch, and items of other types come back too. The other branch already treats the text as a comma-separated list of type names. The "All" case is really the marker for every type being checked, so I want an exact comparison, filters == "All", rather than a substring test. I also need to rewrite the comment to say that.

For the test, in Alpha I import a renamed copy of the Bug definition called "Allotment" using RenameWITD. I create and save one item of that type. Then GetAllWorkItems(alpha, store, "Allotment,") must return exactly that item's id. The project's existing work items of other types would appear if the substring match were still in place. The trailing comma matches the list form, and the list branch probably has to cope with that comma.